The date display properties on the consumer API models, "Completed: …" and "Due: …", reach their local-time conversion through a roundabout expression. It checks again for a value it has just checked for, builds a nullable DateTime and passes it through Convert.ToDateTime. It works, but it hides the intent and leaves a null path that can never run. The properties should read plainly and show exactly the same output.

Each getter returns string.Empty when CompletedDate or DueDate has no value. Past that guard, the offset is known to be present. Even so, the conversion does a second HasValue check and falls back to default(DateTime?), which can never happen here. It then calls Convert.ToDateTime on the boxed nullable before handing the result to TimeZoneInfo.ConvertTimeFromUtc. Value.UtcDateTime already yields a DateTime with Kind Utc, which is what ConvertTimeFromUtc needs. The ternary and the Convert call add nothing. I pass it straight through, which makes the comment about the early return making the null branch unreachable pointless, so I drop that comment.

The guards stay as they are, so no-value still gives an empty string. For present values, the converted date and the "dd/MM/yyyy" invariant format are unchanged, and so are the prefixes. The same pattern appears in sibling model files, which I clean up the same way. I do the same in a view model that wraps EarliestEntryDate.DateTime in Convert.ToDateTime. I also drop a needless int? temporary around a BlobCache read, where a missing key still throws. A test should check that a null date gives an empty string. It should also check that a value such as 10:00+02:00 is rendered as its local date after conversion from 08:00 UTC.